The byte-search helper in TextFinder is named EndsWith, but it actually checks whether a value occurs at a given start position. Its own doc comment admits this ("Despite the name"). The misleading name confuses anyone reading the forward and backward search loops. It should have a name that says what it does, and search behaviour must not change.

The private helper EndsWith(byte[] data, int start, byte[] value) compares value byte by byte against data starting at data[start]. That is a prefix-at-offset test, not a suffix test. The forward search loops from actualStart up to maxStart (data.Length - value.Length) and returns the first ctr where the helper is true. The backward search starts at Math.Min(startIndex, data.Length) - value.Length and walks down to 0. Both rely on the caller guarantee that start + value.Length does not exceed data.Length. I am renaming the helper to OccursAt and updating both call sites. The logic stays the same, so bounds and results are unchanged.

The doc comment's "Despite the name" wording no longer fits, so I should reword it while keeping the bounds guarantee. The method is static and private, so other references are probably none, but I'll grep to confirm. Existing search tests should pass unchanged. That includes matches at index 0, matches at maxStart, and an empty value.